The GM tank property editor test only changes text fields by setting their values directly. Nothing checks that a numeric field, such as a tank's type, can be typed into the way a player types, then submitted and written back to the tank config as a number. I want that edit, and restoring the original value, covered by the test.

Right now the test fills the description and name fields by assigning `value.value` and `name.value`, clicks `submitBtn`, and checks `getTankConfigByID(2).des` and the `dataName` row. That covers string fields, but not the integer conversion on submit, and not input that arrives as typed keystrokes. The third field is tankType. It is the second row cloned from the `propertyItemPre` template, so its path ends in `propertyItemPre(Clone)#1/value`. I'll drive it with `Boot.Run("type ...")` so the text goes through the same path a player's typing does. The harness probably has to resolve the `#1` suffix for same-named clones and let typing reach that input's value. That still needs a look in the Boot code, and may be part of what changes elsewhere.

I'll read the current tankType, type `type + 1` so the value really differs, submit, and assert the config now holds `type + 1`. Then I'll type the original back, submit, and assert it is restored. The restore step matters because the refused-submit checks that follow, and any later tests, assume the config is unchanged.